Checking whether the Word plugin is installed leaves behind a hidden Word instance whenever Word was not already running, and these stray processes pile up. Calling LinkDocument when Word cannot be reached crashes instead of just giving up. The check should leave the user's Word exactly as it found it, and linking should fail quietly, since the failure is already reported.

Today IsWordPluginInstalled first tries Marshal.GetActiveObject for "Word.Application". If that fails, it starts Word through Activator.CreateInstance, looks up the "ObnetroWordPlugin" key, and returns, logging and returning false on any error. Nothing closes the instance it started, so every check made while Word is not running leaves an invisible Word behind. I will keep word and a startedForCheck flag outside the try, set the flag only after CreateInstance succeeds, and in a finally call Quit and Marshal.ReleaseComObject only when the flag is set. An attached Word belongs to the user and must stay open. If CreateInstance itself throws, the flag stays false and the finally does nothing. Our Application interop interface has no Quit yet, so I need to declare it with DispId 0x451 and three optional ref VARIANTs, passing the existing missing field for each.

LinkDocument calls SetWordApp and then sets wordApp.Visible right away. When SetWordApp cannot get Word, it has already reported the problem and wordApp stays null, so the next line throws. A null check that returns early is enough. Tests should cover three cases: no Word process remains after a check run while Word was closed, an already running Word survives the check, and LinkDocument returns without an exception when Word is unavailable.